The utility matrix endpoints return records belonging to every tenant. Listing them returns all matrices in the database, and fetching one by id returns it even if it belongs to another company. Each signed-in user should see only their own tenant's matrices, so one tenant's pricing data does not show up for another.

Right now the list action loads every MatrizdeUtilidades row, with TipoEspecialidad and TipoPrecio included, and applies no filter. The single-item action matches only on MatrizdeUtilidadesId. The entity already has an InquilinoId, so the fix is to work out the caller's tenant and filter on it. I get the user through _userManager.GetUserAsync(HttpContext.User), then load that user from context.Users with Inquilino included, and read Inquilino.InquilinoId. The list gets a Where on InquilinoId. The by-id lookup adds InquilinoId to its FirstOrDefaultAsync predicate, so a record from another tenant looks exactly like a missing id.

I repeat this small lookup in each action rather than adding a global EF query filter. A global filter would touch the DbContext and every other entity, which is a bigger change than this controller needs. If the user has no Inquilino, reading InquilinoId throws, so that case still needs a look. The Post, Put and Delete actions in this controller probably need the same scoping. Tests should set up two tenants with their own matrices and check two things: the list returns only the caller's rows, and asking for another tenant's id returns nothing.